Switching scenes never shows an interstitial ad, so the game misses that monetization point. An interstitial should appear when a scene switch starts, but not for players who paid to remove ads, and not again until a cooldown after the previous one closed has passed.

Today the scene-switch entry point records mNextSceneId, clears mSceneSwitchTransitionFinished and starts the PlayTransitionIn coroutine. Nothing there touches ads, so no interstitial ever appears during scene changes. The ad plumbing already exists elsewhere: TallenorAdRewardController.SharedController exposes InterstitialShow, and GameData.SharedData carries AdsIsRemoved plus mInterstitialsFinishedTime. The tests expect that timestamp to be set to about a minute after the close, though that bookkeeping probably lives in the ad controller and still needs a look.

I'll add a small private helper in its own region, called right after the transition coroutine starts. It guards on !AdsIsRemoved and Time.time >= mInterstitialsFinishedTime. I'm keeping the decision in the controller rather than in the ad controller so scene flow owns when to ask. Whether an ad is actually ready stays with the ad layer. Tests should pin down four things: a ready "sceneTransitions" location shows on the first switch, nothing shows within the cooldown, it shows again after it, and nothing ever shows once ads are removed.